The ESC/POS ticket builder is hard to read and review. In both the ticket assembly and the image raster code, the byte buffer is a one-letter local named `o`. It sits next to dense hex command literals such as 0x1B and 0x1D, where it is easily mistaken for a zero. The text-size factor is a bare `s`. Anyone checking a printer command sequence has to decode these names first. I want clear, descriptive local names in this file, matching a wider naming cleanup across the printing code. The bytes sent to the printer must stay exactly the same.

Today `Build` creates a `List<byte>` called `o` and seeds it with the printer initialise and code-page command. For each element it adds an alignment command, then the bytes for that element type, which are all written as single-line `case` arms. At the end it resets alignment, optionally feeds and cuts, and returns `o.ToArray()`. `Raster` also keeps its own local `o`. It starts with the GS v 0 header built from `bytes` and `height`, then adds one byte per eight pixels, where a set bit marks a dark pixel. In the default text arm, `s` holds `Math.Clamp(e.TextScale, 1, 8) - 1`, and that value goes into both nibbles of the GS ! size byte.

Nothing here is broken. The problem is that the names make the dense lines harder to check. A line like `o.AddRange([0x1B, 0x61, ...])` puts a lone `o` among hex literals and digit zeros, and the reader has to look twice. `s` gives no hint that it is a size multiplier shifted into the high and low nibbles. I am renaming the buffer to `output` in both methods and `s` to `scale`. The same kind of cleanup goes through the ZPL label builder and the other printing files, so this file should follow the same style.

The code also invites a bigger cleanup. The one-line `case` arms for the barcode and the QR code could become separate helpers, and the list could be swapped for a stream writer. I am leaving both alone on purpose. Any restructuring risks reordering or dropping bytes in sequences the printer reads strictly by position, such as the QR store command's two length bytes or the count byte that comes before the Code 128 data. A pure rename keeps every literal, expression and order exactly as it is, so the review only has to confirm that the names are used consistently. I also keep `e`, `v`, `t` and `p` as they are for now, to keep the change small.

Scope is the one thing to check. The `case` sections of a C# switch share the switch block's scope, so `code`, `qr` and the renamed `scale` all live in that one scope. `scale` must not clash with `code`, `qr`, `v`, `e`, `dots` or the method parameters, and it does not. In `Raster`, `output` must not clash with `source`, `width`, `height`, `bytes`, `bitmap`, `g`, `x`, `y`, `b`, `i` or `c`, and it does not. Both buffers are locals, so no callers outside this file are affected. Within the file, every use has to change, including the final alignment reset, the feed-and-cut line, and both `ToArray()` returns. A missed one would either fail to compile or, if another `o` were in scope, write to the wrong list. Neither method has another `o`, so the compiler should catch any miss.

Nothing about edge cases changes, and I want to state that plainly rather than hide it. The feed line count is still clamped to 0–255. `CutFeedLines` is also still clamped to 0–255. The text scale is still clamped to 1–8 before subtracting one. Separator width is still `dots / 12`. Images are still capped at the printable width. The `{` doubling for Code 128 set B stays as it is.

A test should pin down byte-for-byte equality. I would build a template with one element of each type: text with bold and a scale above 1, a separator, a feed, a Code 128 value containing `{`, a QR code with non-ASCII text, and a small image. Then I would turn on `CutAfterPrint` and compare the output of `Build` against the expected bytes, both with and without a data row. A separate check on `Raster` with a tiny two-colour image should confirm the header bytes and the bit packing.